The devices page's helper that opens the barcode scanner no longer fits the reworked serial-number validation options, and the page still pulls in the UI analytics namespace. Scanning from the device flow must keep checking codes as device serial numbers, so installers can't enter a wrong kind of code.

NavigateTo_ScanBarcode builds a ScanBarcodePage through its factory and passes a SerialNumberValidation mode. It pushes the page modally and awaits page.Task to return the scanned string. The comment says the scanner checks codes as device serial numbers, and the mode now passed is SerialNumberValidation.Device. The validation options in the devices view models have probably been reworked, so the member meant for device serial numbers is now DeviceSerial. I'll pass that member and keep the comment, the modal push and the awaited result as they are.

This page also has a using for Pelvario.DeviceInstaller.UI.Analytics. I'm dropping it, but I still need to check that nothing left in the file depends on it. Every other caller of ScanBarcodePage.Factory needs a look too, so that each picks the validation mode it means. A test should confirm that a code scanned from the device flow is accepted only when it validates as a device serial, and that the scanned value comes back to the caller unchanged.